A 2D image offers no count of how many pixels fall at each grey level (0 to 255), and no way to find the material zone of a square region of pixels. Choosing zone bounds and assigning a zone to each mesh element both need these.

Today the class gives single-pixel grey levels through GetPointGrayscale, and MaterialZoneTable maps a grey level to a zone. Nothing counts grey levels over the whole image, and nothing turns a block of pixels into one zone. The mesher's elements carry a material zone as their fifth entry, and the 3D mesher copies its table onto each slice's 2D image. So a per-square zone lookup probably belongs here, beside the table it reads.

I recount the histogram on every read rather than caching it, because the image behind the object can change and a stale count would mislead. The cost is one pass over XPixelNo by YPixelNo. For a square, I sum the grey levels and index MaterialZoneTable with the truncated integer mean. This needs the table to be set, and w*h must not be zero. I still need to check how GetPointGrayscale treats points past the edge. A test should build a small bitmap with known grey levels and assert exact counts, for example 2 pixels at grey 100 and 6 at grey 255.